When the level control tells spawned enemies to escape, any enemy whose character has been switched off by the player-distance check makes the loop throw. The call finds no active IAiChara under that enemy, so the remaining enemies are never told. Every active spawned enemy should get the escape notice, even one currently switched off by distance, and flee once it is back.

Right now gameLevelControl walks the children of spawnZako, spawnTyuu and spawnBoss's parrent transforms. It skips inactive children and calls GetComponentInChildren<IAiChara>() on the rest, then playerDistanceManager.nowPlay(). The existing comment already admits that an active child with no IAiChara below it makes this throw. The distance manager probably deactivates the character object under a spawned enemy while its root stays active. In that case the parameterless lookup skips the inactive character, returns null, and the null dereference aborts the whole notification. Every later enemy is missed.

The narrowest fix is to pass true, so the lookup includes inactive descendants. The root-level activeSelf skip stays as it is, because a child that is inactive at the root is pooled stock and not a live enemy. I'm not adding a null check. It would only hide the case, and the distance-culled character is exactly the one that must still hear nowPlay so it flees after it comes back. I'll update the comment to match.

A test should spawn a few enemies and switch one's character off through the distance path. It should then trigger the escape and assert that no exception occurs and that every enemy, including the culled one, ends up fleeing.